On the mission menu, a locked plane shows its lock, but clicking the lock does nothing. A player has no way to unlock the plane from this menu. Clicking the lock should open the unlock alert for that plane, with the mission buttons disabled while it is open. When the alert closes, the lock should go away only if the plane is now unlocked.

Right now `MenuMission.Start` shows `lockGameObject` when `Locks.IsLocked` reports the chosen plane as locked, and that is all. In the test scene the lock is a plain object. `ClearLock` and `enableButtons(false)` only run when something outside the menu calls them, as the current test does by hand. `OnAlertClose` re-enables the buttons but leaves the lock alone. I'll add a handler for a click on the lock. It looks up the plane index from `Settings.planeName`, disables the mission buttons, passes the index to the alert parent, and sets up the `UnlockPlaneAlert` text before showing it. This needs serialized references to the alert parent and the unlock alert. `OnAlertClose` will then also call `ClearLock` for the same plane. Putting that in the close path, rather than in each purchase callback, handles every outcome in one place.

The case to watch is a cancelled purchase. The alert closes and the buttons must come back. The lock should probably stay, which depends on `ClearLock` checking the lock state; I need to confirm that. In the scene builder, the lock becomes a button wired to the new handler, and the alert references get assigned. The test should click the lock and check the alert title and the disabled `Mission1`. Then it cancels and checks that the lock remains and the buttons are enabled. Finally it owns the product, buys through the alert, and checks that the lock is gone.